The application code (main form, call form, settings) still talks to the call-control layer using an older vocabulary: a success code, named property identifiers, sound-direction and privacy values, call and registration state names, retry reasons, and disconnect causes. The current call-control wrapper only exposes its own raw integer constants, so those references no longer resolve and the project does not build. I want the wrapper to offer those names again, each tied to the right underlying constant, so the existing UI logic compiles and behaves the same without being rewritten.

Right now the wrapper class in namespace _050Plus defines a flat set of integer constants: CCERR_SUCCESS, the CCPROP_* property IDs, CC_DEVTYPE_SPEAKER and CC_DEVTYPE_MIC, the CC_CALL_PRIVACY_* values, the CC_CSTATE_* call states, the EVENT_CALL_* callback codes, the CCEV_REG_* registration events, and CCNT_FROM_USER and its siblings. The calling code, however, is written against typed names such as CCOK, CCProperty.CCPROP_MYNUMBER, Privacy.PRIVACY_ENABLE, CallState.CCCALL_STATE_RINGING and MainformRegisterState.CCREGSTATE_REGISTERED. Nothing defines those names, so every call site that uses them fails to compile.

The least invasive fix is to add that vocabulary to the wrapper itself, as a CCOK constant and a set of nested enums whose members are initialized from the existing constants. I am not rewriting every call site to use the raw integers. The enum names carry meaning the UI logic relies on, and switch statements over typed values read better than magic ints. Because the members of every enum except the retry-reason and disconnect-cause enums are defined as aliases of existing constants, the numeric values the native layer sees do not change. Some names do not match their target one to one. CCPROP_AUDIO_PARAM_FILE has to point at CCPROP_ECHOCANCELER_PARAM, CCPROP_NVE_PARAM_FILE at CCPROP_NTTGIJILIB_PARAM, and the SIP and RTP transport entries at the *_TRANSPORT_TYPE constants. I keep the caller-facing spellings exactly, including CCPROP_DYMMY_RTP_ADDRESS and CCDissconnectMethod, even though the spelling is odd, because callers use those exact names.

The state enums need care. The old state vocabulary mixes two sources. IDLE is a GetCallState value, while RINGING, DISCONNECTED and ERROR arrive as call-state callback codes. So CallState maps IDLE to CC_CSTATE_IDLE and the others to EVENT_CALL_INCOMING, EVENT_CALL_DISCONNECTED and EVENT_CALL_REJECTED. The in-progress states ALERTING, CONNECTING and ACTIVE come from GetCallState, so they go into a separate EnumCCCallState. That limits the mixing of the two numbering spaces to IDLE within CallState. I document this split in the summaries. Registration states map onto the CCEV_REG_* events. The retry reasons and Q.850 disconnect causes have no constant in the wrapper, so they get literal values (1–3, and 3, 16, 17, 18, 20, 27, 31) that describe what arrives in Param1.

A top-level CC_PROP enum with just the two sound-device IDs also goes outside the class, because some code probably refers to it without qualifying it by the wrapper class. A CallForm class with the call actions, an Idle state, the instance accessors and EndSequence is needed so that code referencing it resolves too. The settings default for nRtpCrypt should take its value from the wrapper's CC_CRYPTO_AES_CM_128_HMAC_SHA1_80 constant, replacing the ManageFile.eCryptType value. That changes the default value itself, so whoever reads nRtpCrypt should be checked to confirm it expects the wrapper's numbering.

There are edge cases to watch. If two aliased constants share a value inside one enum, the compiler accepts it, but a switch over those members would hit duplicate case labels. I still need to check that EVENT_CALL_INCOMING, EVENT_CALL_DISCONNECTED and EVENT_CALL_REJECTED are distinct from CC_CSTATE_IDLE. The same check applies to the three CCEV_REG_* events. Casting between CallState and EnumCCCallState at call sites is another thing to check.

A test should assert that each enum member equals its underlying wrapper constant, for example CCProperty.CCPROP_AUDIO_PARAM_FILE equal to CCPROP_ECHOCANCELER_PARAM, and CCOK equal to CCERR_SUCCESS. It should pin the literal cause and retry values, and check that the members of each state enum are distinct. Beyond that, the real check is that the whole solution builds.